When picking wage types for an accounting config, the list of wage types that still lack an entry is wrong once several companies share the database. A wage type already set up for another company under the same config disappears for the current company. The list should only count entries of the company the user is working in, so each company can map every wage type.

LoaData picks rows from sal_lohnarten whose Key_Lohnart is not in the set of fk_loa values in sal_fibuconfigloa for the given fk_config. That subquery ignores the company, so an entry made by any company hides the wage type from everyone. The rows of sal_fibuconfigloa carry fk_loafirma, so I narrow the subquery to fk_loafirma equal to the current company from SessionManager.Current.Firma. The wage types stay unfiltered, since the existing summary says that table has no company filter, and that part of the behaviour should not change.

I pass the company as a named parameter through ExecuteQuery rather than formatting it into the text. configKey is an int and stays formatted in, as before, so the change stays small. I update the summary comment so it says the lookup is now per company. Beyond this the parameter naming is worth a check: I use @firma in the SQL and "firma" in the names array, and I should confirm that XPO maps these for the database in use. A test should seed the same wage type and config for company A only, and check that it is missing for A but still listed for B.